The invoice import test feeds an IIF file whose service item and invoice split both point at an income account called "Sales", but the file never declares that account. The test therefore depends on whatever accounts the target company already holds, not on its own data. I want the fixture to be self-contained: it should declare the income account that the item and invoice use, before the item that refers to it, as a real QuickBooks export would. The test should then prove that the file's own account is what gets linked.

Today the IIF text in this test declares customers (!CUST), vendors (!VEND), one service item (!INVITEM) and one invoice transaction. The item's ACCNT column and the invoice's SPL line both name "Sales", and no !ACCNT record defines it. The import probably works only because the company already has an account with that name. That makes the fixture fragile. Once the importer expects an item's income account to be known when the item is read, this file would fail or attach the item to the wrong thing. The matching change in the common header tests points the same way: that test now reads an !ACCNT header and adds "Sales" of type INC before it handles the !INVITEM record.

My fix is to give the file its own !ACCNT block with one INC account, placed ahead of !INVITEM so it exists when the item is imported. I'm calling it "Cafe Sales" rather than keeping "Sales". A name that no default company has means a passing test can only be explained by the account coming from this file, not by a coincidental existing account.

Renaming means the SPL line has to change as well. Otherwise the item's account and the invoice's split disagree, and the split posts to an account the file never declares. The TRNS line still uses "Accounts Receivable" without declaring it. That is probably a built-in account, but it still needs a look. The existing customer assertions should stay as they are. What the test should pin down is that the whole file imports cleanly, with the item and invoice resolving to the declared account.